The startup code keeps the first command-line argument in a variable whose name says nothing about what it holds. That argument is the clicked tel/callto link, forwarded to a running instance or handed to the splash form. I want it named for its meaning so the single-instance path is easier to read, with behaviour unchanged.

In Main, args[0] is stored in wtClicked. When the mutex shows another instance is already running, it is written as one line to the "pridaniaCLIENTPipeToSingleton" pipe. Otherwise it is passed to new StartSplash(...). The name wtClicked is unclear, and the value is really the link the user clicked, so I am renaming it to clickedLink everywhere it appears: the declaration, the args[0] assignment, the null check before forwarding, the sw.WriteLine call, and the StartSplash constructor argument. It is a local, so nothing outside Main depends on the name. Pipe name, mutex handling and control flow stay exactly as they are.

I am doing the same kind of cleanup in the neighbouring files. In StartSplash that means the misleading tray menu field names, the handler name, the sendet parameter, the upload locals and the registry key locals. In FritzBoxController it is the region typo. Renaming the menu fields probably means the designer event wiring needs a look so it still compiles. There is no behaviour to test beyond the build succeeding. A quick manual check should confirm that a second launch with a tel link still reaches the running instance.